In the settings screen, when I pick a different instrument (a device, the pH-meter or the external locator), the current one is disconnected and the instrument settings are prepared. But the pager then jumps to the first settings page instead of the instruments page. I have to go looking for the settings I just asked for. After each of these choices, the screen should land on the instruments page.

In the handler for the instrument choice there are three branches. One runs inside the DisconnectDevice callback, one follows DisconnectESounder, and one follows DisconnectLocator(true). Each sets InstrumentsPageFragment.InstrumentSettingsType to INSTRUMENTS, PHSOMETER or EXTERNALLOCATOR. Each then calls Indicator.SetCurrentItem(0). In SettingsActivity, page 0 is PAGE_MAIN and the instruments page is PAGE_INSTRUMENTS = 1, so the hard-coded 0 sends the user to the wrong page. The comment next to the job-page mapping repeats the same mistake by saying the instrument pages sit at 0. The cause is a stale magic number.

I could just change the literal to 1, but that would break again the next time the page order moves. I'd rather refer to SettingsActivity.PAGE_INSTRUMENTS directly. That means raising the constant from private to internal. The other page constants can stay private. The first branch navigates from inside the callback, and the lines there don't check done, so it moves whatever the outcome. I'll leave that behaviour as it is.

I'll also correct the comment so it says the instruments page is at 1. The job-page remapping above it has to avoid both 1 and 22. The branches I can see there map pos up to values like 18, but I still need to look at the full mapping to confirm nothing lands on 1. A test should check that after each of the three choices the indicator's current item equals PAGE_INSTRUMENTS and the fragment's settings type matches the choice.